When the tree view switches to a different root path, the code also updates the root-path combo box to match. That update fires the combo box's selection-changed handler, which reacts as if the user had picked the entry. The combo box should follow the tree silently, with no extra side effects.

Two methods share the same block. When `treeView1.Nodes[0].Text` differs from `rootPath`, each sets `comboBox2.SelectedIndex` to the index of `rootPath` in its items, then clears the tree and builds a new root node. Assigning `SelectedIndex` in code raises `SelectedIndexChanged` just as a user choice does. So `comboBox2_SelectedIndexChanged` runs in the middle of the rebuild. Probably it starts its own reload of the tree, which means redundant work or a second rebuild racing with this one. I still need to check what the handler actually does.

I could add a guard field to the handler. Unsubscribing the handler around the single assignment and resubscribing right after is more local, though, and leaves the handler untouched. I apply it in both spots. If `rootPath` is missing from the items, `IndexOf` gives -1 and the selection clears, with the handler detached either way. A test should change the root path in code and confirm the handler's effect happens only once.